The intro scene manager uses a redundant pattern in several places when it picks a random boolean. For sprite mirroring on the three background element rows and for a passing car's direction, it compares a random integer to 1 and then wraps the result in a conditional that returns true or false. This is noise that makes the code harder to read and invites the same idiom to spread. I want these spots to express the random boolean directly, with no change in behaviour. The mirroring and car direction should stay exactly as random as they are now.

Right now IntroManager sets `flipX` on the sprite renderers of the R1, R2 and R3 background rows in two places per row. One is the initial setup loop over `_bgElements_R*_Rs[i]`. The other is the recycle path, where an element at `id` gets a new sprite from `_bgElements_R*[newR*Id]`. In each spot the value is `Random.Range(0, 2) == 1 ? true : false`. The car setup computes `isLeftToRight` the same way, and that flag then picks the sign of `_car_StartMove_X` for `_car_StartPos` and `_car_EndPos`.

The trouble is only readability. The `== 1` comparison already yields a bool, so the ternary maps true to true and false to false and does nothing. It isn't a bug, but it appears seven times. A reader has to stop at each one and check that the branches aren't swapped or hiding some weighting.

The fix is to drop the ternary and assign the comparison directly. I considered pulling this into a small helper such as a random-bool method, since the expression repeats. The task only asks for clearer intent, though, and the bare comparison is already clear. A helper would add a new name to a class that is probably already large, so I'll leave the expressions inline. I'll also keep `Random.Range(0, 2)` rather than switching to something like `Random.value < 0.5f`. The integer overload with an exclusive upper bound returns 0 or 1 with equal odds. Changing the source of randomness would alter how values are drawn from the generator, and I want this to be purely cosmetic.

Behaviour stays identical. Each site still calls `Random.Range` exactly once, in the same order, so any seeded sequence produces the same flips and the same car direction as before. The comments near the flip and the car direction still describe the code correctly and don't need edits. The shake deactivation, the id bookkeeping with `RemoveAt(0)`, and the position updates around these lines are left alone. No other file needs to change. Other scripts in the project may use the same idiom, but that is out of scope here.

There is little for a test to pin down beyond equivalence. A useful check would seed `Random`, run the background setup and a car spawn, and assert that the `flipX` values and `isLeftToRight` match a run with the old code. That shows the draw count and mapping are unchanged. A statistical check that both flip states occur across many draws could also guard against someone later getting the bounds wrong, for example by writing `Random.Range(0, 1)`, which would always return 0.